On the client edit form, the "Update Client" and "Close" buttons are wired to handlers named for adding a client and for cancelling. The names hide what each button does. Each button should run a handler named for its own action, with unchanged behaviour.

In the designer setup, updateClientButton.Click points at addClientButton_Click and closeButton.Click points at cancelButton_Click. The form was probably built from the add-client form and the wiring was never renamed. Anyone reading the code-behind would expect an add handler to insert a record, not update one. In the form code, the comment on pegNumberCheck_CheckedChanged says cancelButton_Click is what checks the trailing "*" unsaved marker. So I am renaming the handler methods in the code file to updateClientButton_Click and closeButton_Click, and the designer subscriptions have to follow.

The alternative is to keep the old names and only fix the comments. That leaves the mismatch in place, and the designer may generate new stubs next time someone double-clicks a button.

The designer and the code file must agree exactly, or the form will not compile. I still need to check that no other code calls the old method names directly.

A test should confirm two things:
- Clicking Update Client still saves the edits and, on success, clears the "*" from the title.
- Clicking Close still detects unsaved edits through that marker.